Two test classes, BusinessTests and JobTestsA, each keep a private copy of the helpers that reset the global PublicInfo state and run a test body in a temporary working directory. The copies have already drifted apart: each resets a different set of fields. One shared version should reset every field both copies cover, so no test inherits stale state from another.

Right now BusinessTests has a private ResetPublicInfo that clears the user, company, member and track fields, plus IsOur, Photo and the SysMsgState/SysMsgContext pair. JobTestsA's copy leaves out IsOur, Photo and the sys-msg fields but clears myAdd and myCollect. Which fields get reset therefore depends on the class that calls it, and a test in one class can leave PublicInfo values that the other class's reset never touches. The two InTempDirectory copies are the same except for the comment. I'll move both helpers into the existing Fixtures module as plain Subs and make ResetPublicInfo the union of both field lists. Putting them in a module means the existing unqualified calls in both classes should still resolve without edits. I'm not using a shared base class, because the test classes have nothing else in common.

Fixtures will need Imports System.IO and the namespace that declares PublicInfo. After the move, each class's own System.IO import may be unused, so I'll check those. A regression test should confirm that after ResetPublicInfo runs, IsOur, Photo, myAdd and myCollect are all zero.